The `CubeTableElement` sources are cluttered with casts that do nothing. Every byte in the `LineNumberTable` attribute arrays carries its own `(byte)` prefix, and the `InnerClass` attribute on the nested `TableType` enum passes `(string) null`. The same noise appears across sibling classes in the codebase. It makes the attribute lines long and hard to scan, and it hides the numbers that matter. Please tidy these attribute arguments into their plain literal form. The compiled metadata and runtime behaviour must stay exactly the same.

Today `CubeTableElement` has several `LineNumberTable` attributes, and each takes a byte array written with an explicit `(byte)` cast on every element, for example `(byte)159, (byte)180, (byte)110`. This happens on the constructor, on `initialize`, on `renderJoinViewDdl`, on the private `TableType` constructor and on the static `TableType` constructor. The nested `TableType` enum also has an `InnerClass` attribute whose first argument is `(string) null`. None of these casts changes what the compiler emits. They only make the lines longer and harder to read.

The `(byte)` casts are removable because C# allows an implicit constant conversion from an int literal to `byte` when the value fits. Every value in these arrays is between 2 and 245, inside 0–255, so `new byte[] { 159, 180, 110, 103, 103 }` compiles to the same bytes. This is the one boundary I have to respect. A literal above 255 or below zero would stop compiling once its cast is gone, so I check each array as I edit it rather than assume. The arrays in this file are all in range. I keep the element order and count untouched, since the runtime uses these tables to map offsets to source lines.

For `(string) null`, the cast only matters if overload resolution needs it. If the `InnerClass` attribute type had a second two-argument constructor whose first parameter is another reference type, a bare `null` would be ambiguous and the build would fail. The sibling classes already make the same edit, including the form where the modifiers argument becomes a bare `0`. That suggests the constructor set is unambiguous. I still want the compiler to confirm it here rather than rely on that inference. The `EnclosingMethod` attribute in a related class gets the same treatment with its two null arguments.

I considered going further: shortening the fully qualified `global::IKVM.Attributes...` names with a using directive, or collapsing the attribute lists. That would widen the change and mix style decisions into what should be a pure cast cleanup. I keep the scope to redundant casts so the review stays trivial and the emitted metadata provably unchanged. The `MethodImpl(NoInlining)` attributes, `SourceFile`, `Signature` and `Modifiers` attributes, and the method bodies all stay exactly as they are.

Related classes in the same namespace and elsewhere carry the identical pattern and get the same cleanup, `JoinCollectionElement` and `ConstraintCollectionElement` among them. In `ConstraintCollectionElement` there is also an `(int)` cast on a `charAt` result passed to `instancehelper_indexOf`. Dropping that one is not just cosmetic. It only stays equivalent if the call resolves to an overload that still accepts the char as an int. If a char-taking overload exists, removing the cast would switch which method is called. That needs a look before I treat it as equivalent.

To pin this down, the first check is that the project compiles cleanly, which catches any out-of-range byte literal or ambiguous `null`. Beyond that, a useful test reads the attributes back through reflection on `CubeTableElement`, its members and `TableType`. It should assert that each `LineNumberTable` byte array has the same length and values as before, and that `InnerClass` still reports a null name with the same modifier flags. Existing behaviour tests for `initialize` and `renderJoinViewDdl`, such as the "joinIndex=" output, should pass unchanged.